When a catalog is deleted but its list file can't be removed (for example because the file is locked), the catalog stays in the in-memory catalog list and is never saved out. It reappears later, and the error is silently swallowed. The catalog list is also read by the refresh check while other code adds or removes entries, with no coordination between them. Deleting a catalog should always remove it from the list and persist that. A failed file delete should be logged, and refresh checks should not break when the list changes underneath them.

Right now DelAutoList records the name in delCatalogList, builds the path from GetSaveName and calls File.Delete. Only after that does it remove the catalog from catalogList and call SaveAutoAppList. Everything sits inside a bare catch. If File.Delete throws, the remove and the save are skipped and nobody hears about it. The entry then lives on in memory and in AppCatalog.xml even though the user asked to delete it. The existing comment treats it as fine that the name still lands in delCatalogList, but the list itself is left inconsistent. I'll move the remove and the save ahead of the file delete. A failure then leaves at most an orphaned list file, which matters much less than a catalog the user can't get rid of. I'll also replace the empty catch with a DBLog.WriteLog call at ERROR level that names the catalog.

The second problem is shared access to catalogList. RefreshCheck walks it by index with catalogList.Count and catalogList[i]. CreateAutoDiscover adds to it and DelAutoList removes from it. SaveAutoAppList serializes it. If any of these run on different threads, as is probably the case for a periodic refresh, the loop can skip or repeat entries, and serialization can see the list mid-change. I'll add a private static lock object and take it around every mutation and around the serialize call in SaveAutoAppList.

For RefreshCheck I could hold the lock for the whole loop. But each iteration may do real refresh work on a folder, and holding the lock that long would stall adds and deletes, including the UI path. Instead I'll copy the list into a local snapshot under the lock and iterate the copy. The refreshList.Contains check matches by reference, so it still works on the snapshot's elements because they are the same objects. One edge case: a catalog deleted while the snapshot is being processed may still be refreshed once in that pass. That is acceptable.

In DelAutoList I'll release the lock before calling SaveAutoAppList, since that method takes the same lock itself. C# monitors are reentrant, but keeping the locks separate is clearer. Tests should cover a delete where the list file is held open. After that delete, catalogList should no longer contain the catalog, the saved catalog xml should omit it, and an error should be logged. A second test should add and delete catalogs while RefreshCheck runs and confirm that no collection exception or index error escapes.